Date filters built into the query disagree with the same filters checked in memory. In memory the filter compares whole days. The query compares full date and time. So an "exactly this day" filter misses records with any time other than the exact one given, and an inclusive To date drops records later on that day. Users see different results depending on where the filter runs. Both the Range (To) and the single-date cases should match every record on the chosen day, whatever its time of day.

AddFilter builds a text filter with @n placeholders and appends the values to page.FilterParams. In the Range branch an inclusive To becomes "<=" against ToValue.Value. A date picked as a day usually carries midnight, so anything stamped later that day fails. The other branch, used for any type that is not Range, emits "==" against FromValue.Value, which matches only an identical timestamp. The IsTheSame summary even admits that the in-memory check compares whole days "unlike the query built in AddFilter". That gap is the cause.

I want the query to work on half-open day ranges rather than truncating the column. Wrapping the field in a date function would depend on what the query provider supports, and it probably stops index use. Parameters computed in C# avoid both problems. For an inclusive To, the operator becomes "<" and the parameter becomes ToValue.Value.Date.AddDays(1). An exclusive To still uses "<" with ToValue.Value unchanged. The single-date case becomes "(field>=@n && field<@n+1)" with FromValue.Value.Date and the next day's start. The second index is Count + 1, taken before either Add, so it lines up with the two values pushed in order. The sibling filter classes are moving to whole-day bounds too, but they also move an exclusive From to the next day and cut an exclusive To to its day, so the projects will not fully agree.

For edge cases, a To or From of DateTime.MaxValue's day makes AddDays(1) throw. That probably never happens from a picker, but it is worth a look. I also need to update the IsTheSame summary so it says both paths compare whole days.

Tests should cover:
- a record at 23:59 on the To day passes an inclusive To and fails an exclusive one;
- the exact filter matches 00:00 and 23:59 on the From day but not 00:00 the next day;
- the placeholder numbers match the FilterParams positions when earlier params exist.